Several editor and dialog routines open a modal Windows Forms dialog and never dispose of it. Each use, including a cancelled one, leaves the form and its native handles to the finalizer. Every such dialog should be released as soon as the call returns, whatever the outcome.

In CreateNewNode I build an NCreateObjectInstanceForm over m_Collection, set its Text from TooltipText, and call ShowDialog. On Cancel I return null. Otherwise I cast NewObject to INNode, and that cast throws InvalidCastException if the chosen type does not implement INNode. A form shown with ShowDialog is not disposed when it closes, so it lingers on all three exits: cancel, success and a thrown cast. Wrapping the form in a using block covers every one of those paths. A try/finally with an explicit Dispose would do the same with more noise. Reading NewObject inside the block before disposal is fine, because it is a value the form already holds.

The same pattern appears in the other CreateNewNode editor, the item layout EditValue, and the layout ShowDialog(NNodeList). I should probably also look for more ShowDialog call sites elsewhere. A test should show that the form is disposed after cancel, after success, and when the cast throws, and that the return values do not change.